In the EventData constructor, the local that holds WorldController.instance is named cI. That name says nothing about what it is, and it is used across every dialogue reward and level-up reward entry, so those tables are hard to scan. The same kind of unclear local naming turns up in other data classes that read from the world controller. I want this local to have a name that plainly says it is the world controller. Nothing else should change: the same items, the same counts and the same list order.

The private EventData constructor starts by reading WorldController.instance into a local called cI. It then uses that local to fill two tables. The first is conRewardList. Per the comment, its entries 0–14 are end-of-event rewards keyed to the event of the same number, and entry 15 is a mid-event reward. The second is LevelUpRewards, one entry each for 筑基, 结丹 and 元婴. Every entry builds ItemInfo objects from indexed picks out of the world's DanYaoList, CaiLiaoList, WuJiList, WuQiList, GongFaList and QiTaList. The name cI carries no meaning, so a reader has to look back at the declaration to learn that these lists belong to the world controller.

There is no behaviour bug here. The whole need is readability. These reward tables are edited by hand whenever balance changes, so a clear receiver name helps every time someone reads or edits them. The same clean-up is going on elsewhere. EnemyData has the identical cI local and is getting the same new name, and Event is swapping names like temp and i/j for memory and eventIndex/resultIndex. I'll rename the local to world so the data classes read the same way.

Another option would be to drop the local and write WorldController.instance at each use. That would make every reward line much longer and repeat the singleton lookup dozens of times, which is worse to read in a table this dense. Caching the instance in a local is fine; only the name is the problem. A more specific name like worldController would also work, but world is short enough to keep the table rows readable, and it matches what EnemyData is switching to.

The rename has to reach every use inside the constructor, meaning all of the conRewardList.Add and LevelUpRewards.Add lines. Nothing in the Event("…") list or the BuyMessageList Message entries uses the local, so those lines stay as they are. I need to make sure no other field or local in this constructor is already called world, because that would shadow or clash with the new name. From what's in this method, nothing else is. The local is scoped to the constructor, so no caller outside depends on its name. The indices, item counts and Add order all have to stay exactly as they are. Any slip there would quietly move rewards between events, since conRewardList is read by position.

One thing to keep in mind is that this constructor reads WorldController.instance at the point it runs, so the world's item lists still have to be populated before EventData is built. The rename doesn't change that ordering dependency, and I'm not touching it here.

For verification, the project should compile with no leftover cI references in this file. A simple check that builds EventData and compares each conRewardList and LevelUpRewards entry against the expected items and counts would pin down that nothing moved. At minimum I should spot-check the multi-item entries, such as index 1 with DanYaoList[1]×2 plus CaiLiaoList[0]×3, and the final QiTaList[0]×1 mid-event reward.